The built-in QA proof in the main window no longer matches the APIs it exercises. The menu window, the invoice placement and row-slicing helpers, the printer and roll-media rejection checks, and the product editor's constructor have all been renamed or reshaped, so the proof code no longer lines up with them. I want the proof brought back in line so it runs again with exactly the same checks and the same numeric limits. It guards invoice placement, pagination and printer selection on real receipt printers, so losing it would hide regressions there.

Today the proof does several things. It opens a `MenuWindow` with a manager user passed by the named argument `user:`. It reads `Factor` and `Offset` from what `InvoicePdfWindow.HorizontalPlacement` returns. It calls `RejectsAmbiguousPrinter` and `RejectsAmbiguousMedia`. It sums `Count` and checks `Index` on the slices from `InvoicePdfWindow.SliceRows`. It builds a `ProductEditorWindow` with `new("Test")` as the category argument. All of these now point at names or shapes that have moved, so this file has to follow.

The cause is a naming pass across the invoice and editor code, not a change in behaviour. The menu window's user parameter is now `testUser`. Because the proof passes it by name, the argument label has to match exactly or the call fails to compile. The placement result exposes `Scale` where it had `Factor`. Slices expose `Rows` and `Start` where they had `Count` and `Index`. The two rejection helpers become `PrinterSelectionIsInvalid` and `RollMediaIsRejected`. They are called unqualified here, so they are probably helpers on this window or on a partial of it, and I should confirm they keep the same true-means-rejected meaning. The editor's category argument becomes a string array, so I pass `new[] { "Test" }`.

I considered keeping the old names as aliases, for example a `Factor` property forwarding to `Scale`. I decided against it. That would leave two vocabularies in the invoice code and let the proof drift further from what production calls. Renaming at the call sites keeps the proof honest about the real surface. The same applies to the comments: the placement comments talk about "Factor", so I change them to say Scale, which keeps the explanation accurate.

The main risk is changing meaning by accident, so every bound stays as it is:
- Placement uses the same inputs (302.36, 640, 70, 568, and imageable areas 0/271.9 and 4/245).
- The scale must stay between 0.85 and 1 in the first case and be at least .85 in the narrow one.
- The ink edges 33.070625 and 268.8169375 must land within 0 to 271.9, or within 4 to 249.01.
- The 1500-row pagination must keep every row, no slice may exceed 500, and each later slice must start between 99 and 160.
- The A4 width of 210 / 25.4 * 96 and the NaN and infinity media cases must still be refused.

For pagination I need to check that `Rows` really is the number of rows in a slice and not an end position. The sum check only holds if it is a count. Likewise `Start` must be the first row index.

Other spots follow the same renames. The invoice tests panel's calls to `InvoiceTestsAsync` switch their named argument from `operationId:` to `operation:`. Another partial of the main window now checks category tiles for `CanDeleteTile` instead of `HasNoBarcode`. Those belong to the same pass. I still need to look for any remaining callers of the old names elsewhere.

What the tests should pin down is that each proof check keeps the same outcome as before the renames:
- the menu caption reads "Sample Shop preview";
- the three ambiguous printer cases are all refused;
- short paper paginates without clipping, while 2000 rows fit on one page;
- the narrow imageable area shrinks the shift rather than clipping ink;
- the editor proof still counts saves through `SetSaveForProof`.